Nearly every test class re-declares the same private helpers: one for looking up a runtime callback by name, one for wrapping an object in a handle, and one for reading the object back. One copy of each should serve every test file, so the copies can't drift apart and new tests don't have to paste them in again.

In this test class, Callback forwards to NativeRuntime.Callback. Handle and Get wrap ObjectHandleUtility.CreateHandle and GetObjectFromHandle. Several other test classes carry the same private copies, some with all three and some with only Callback, or Callback and Get. The HTTP test's Serve and FreePort helpers are the same kind of local utility. NativeRuntime already exposes Callback, so I am adding public static Handle and Get beside it. Each class then imports NativeRuntime with `using static` and drops its wrappers. Call sites keep their unqualified names, so the test bodies stay as they are. A shared base class would also work, but it would tie unrelated test classes into one hierarchy. A static import does not.

One edge case is name collisions. The metadata tests already use `using static Reinterop.ObjectHandleUtility`, so I need to check that Handle and Get do not clash with members of that class. Classes that keep their own differently named helpers, such as AreEqual or As, are unaffected. No test needs to change. A successful build and an unchanged test run show that behaviour is preserved.